The drive-information methods in FileAssessment, GetDriveInformation and its network-drive counterpart, have a cluttered return style. Each early exit, the success path and the catch blocks build a CollectedDriveInfo in a throwaway local and then return it on the next line. The local names vary between driveInfo and collectedInfo, which adds noise and makes the error paths harder to scan. ReparsePointManager has the same habit when it returns its approved decision. I want these spots tidied so each path returns its result directly. Behaviour, logging and the populated fields must stay exactly as they are.

Right now GetDriveInformation has four exit points. There is an empty-path guard, a not-ready guard, the normal path and the catch block. Each one declares a local (driveInfo three times, collectedInfo once), fills it with an object initializer and returns it immediately. The network-drive method's catch block does the same. None of these locals is read, changed or logged between assignment and return, so they add nothing. The explicit CollectedDriveInfo type on collectedInfo also differs from the var used elsewhere, which is inconsistent.

The obvious fix is to return the object-initializer expression directly in every one of those places. I considered the other shape the code suggests: keep one result variable, assign it in each branch and return once at the end. That would mean restructuring the try/catch and threading a mutable local through the guards. It would make the control flow harder to follow, not easier. Direct returns keep the guard-clause style the method already uses. The TaskLogger.Error calls stay before each return, so the logging order doesn't change. In the catch block, NetworkDriveDetector.IsNetworkDrive(drivePath) is still evaluated inside the initializer, as it is now.

Other places need the same treatment. ReparsePointManager builds an EnhancedReparsePointDecision into a decision local right after sw.Stop() and returns it, and it gets the same change. I'll probably grep for other "var x = new …; return x;" pairs, but I'll only touch ones that are exact. This is a pure refactor, so new tests aren't really needed. Existing tests should still confirm that an empty or whitespace path yields IsReady false with "Drive path is empty.", and that a not-ready drive yields "Drive not ready.". They should also confirm that an exception sets DriveName and IsNetworkDrive from the path and ErrorMessage from the exception message, and that the network catch path marks IsNetworkDrive true.